The scene-building code for level UI leans on the level-prefab builder for a generic helper: every button, slot, timer and skill icon in LevelScenes gets its collider from LevelPrefabs.Box. That makes the UI scenes depend on the gameplay prefab class for something that has nothing to do with enemies, spirits or mines. We want the general-purpose construction helpers (child objects, sprites, text, colliders) to live in one shared, neutral place that every builder uses, so scene and prefab code depend on that common base instead of on each other.

Right now LevelScenes creates most UI elements with Boot.Child and then calls LevelPrefabs.Box to attach a collider. The pattern repeats for the next-wave timer, skill icons, the yes/no and dialog buttons, the level-finish item slots, the level slot, the skill-select entries and a few generic button helpers. Every call uses a zero centre and passes false for the trigger flag, so these are solid colliders sized to the element. The only thing that ties these scenes to LevelPrefabs is that one helper.

The real problem is where things live. Boot already holds Child, the most basic builder. Box, Sprite and similar helpers sit in LevelPrefabs next to enemy and spirit construction. That means any scene code that needs a collider has to reach into the gameplay prefab class. I'm moving the generic builders into Boot, under a Builders region. That region gets Box in two forms: a short one (size only, centred, solid) and the full one (size, center, trigger). It also gets Sprite, Text, a Child overload that takes a layer and a position in either self or world space, and a Button builder. LevelPrefabs will then call Boot.Sprite and Boot.Box too. After that, both scene and prefab code depend on Boot and not on each other.

For this file I'm keeping the change mechanical: every LevelPrefabs.Box becomes Boot.Box with the same four arguments. I could use the new two-argument Box(go, size), since every call here is centred and non-trigger. I could also go further and rebuild these helpers on Boot.Button or the positioned Child overload. I'm holding off on both. The button helpers in this file differ in small ways that matter. Some put the sprite on a child, some on the button itself. One places its text mesh so that InitYesNo can move and hide it. Some set position in world space and others locally. Folding them into Boot.Button would change hierarchy and component order, and other code may look those up by name or with GetComponent. Keeping the explicit four-argument form leaves the component set, sizes and layers exactly as they are now. It also keeps this step easy to verify.

Edge cases are few, because behaviour should not change at all. Boot.Box adds a BoxCollider and sets size, center and isTrigger, which is what these call sites rely on. I still need to check that the old LevelPrefabs.Box did nothing more than that, such as adding a Rigidbody or setting a layer. If it did, these UI objects would quietly lose it. Layers are still assigned before Box is called, so that order stays as it is.

There is more to change elsewhere. LevelPrefabs must switch its own Sprite and Box calls to Boot. Its own copies should go once nothing refers to them, otherwise there are two definitions that can drift apart. I'll search the project for any other caller of LevelPrefabs.Box or LevelPrefabs.Sprite before deleting them. A local Text helper is still used in this file, and it probably overlaps with Boot.Text. I'll leave it for now.

For testing, I'd build each of these scenes and check that every touched object has exactly one BoxCollider with the expected size, a zero centre and isTrigger false, and that layers are unchanged. For prefabs, the mine, the enemies and the yarn bomb should still have trigger colliders with their centres unchanged. Clicking through the level UI (the skill icons, the yes/no dialog, the level-finish items and the level slots) should confirm that raycast hits still land.